The handler for the workspace's SmartPartClosing event is named `workSpacewks_SmartPartClosing`. That name doesn't match the `workSpace` field it is attached to, so it reads like a typo. Rename it to follow the usual field_Event convention so the code is easier to read and search. Behavior must stay exactly the same.

Right now the `workSpace` property setter stores the value and subscribes `workSpacewks_SmartPartClosing` to its SmartPartClosing event. The handler fires the global "DeviceControlRemoved" event topic so the dockable control gets closed. Cleanup later unsubscribes the same method when `workSpace` is not null. The stray "wks" in the name is unclear and breaks the object_Event pattern, so I'll rename the method to `workSpace_SmartPartClosing`. It's a private method, so nothing outside this class can bind to it by name.

The rename has to reach all three places at once: the declaration, the subscription in the setter, and the unsubscription in cleanup. If the `-=` kept the old name it wouldn't compile, and a mismatch there would be the real danger, because it would leave the handler attached. I'll do a project-wide search for the old name just in case something such as a designer file refers to it. I'm leaving the handler body and the subscribe/unsubscribe logic alone, including the fact that setting the property twice subscribes again. No new test is needed beyond a successful build and checking that closing a smart part still raises "DeviceControlRemoved".